The reply-dispatch switch in the CYVADOR message handler identifies SECS stream/function codes with inline shift arithmetic such as (2 << 8) + 40, plus trailing comments. The driver interface spells the same codes as raw hex. The codes should be written in one readable, shared form, so the two dispatch sites cannot drift apart and new codes are easy to audit.

Today this switch on command uses labels like (1 << 8) + 2 and (14 << 8) + 24. Only the trailing comments say which message each one is. The driver interface computes stmfunc as strm * 256 + fucn and matches the same set with hex literals like 0x0228 and 0x0E18, mixed with HSMS.S6F6 and HSMS.S1F14. Three spellings of the same values make it easy to miss a typo or to let one list fall out of step with the other. I'll refer to named constants on class_const (M_S1F2, M_S2F40 and so on) in both places. Each value is the stream times 256 plus the function, so behaviour stays identical. The comments become redundant.

The grouping has to stay exactly as it is: S1F2, S1F4, S1F14 and S5F2 just break. The acknowledgement group, S2F40 through S16F2, goes on to the mb_event handling. Each constant's value must equal the old expression. A wrong one would silently move a message between branches. Labels within a switch must stay distinct, or it won't compile. A test should feed each code through both switches and check which branch it takes.